The message parsers in HL7.Messages are full of redundant casts. Segment strings already typed as string get cast to string, string literals in comparisons get cast, and the ToArray result gets cast to string[]. This clutters the parsing code and hides what it actually does. I want the redundant casts gone, with parsing behaviour unchanged.

In this parser, the UAC, QRD and QRF branches each pass (string)segments[segCnt++] to the segment constructor. The bounds checks and the Substring(0, 3) calls on segments[segCnt] suggest that segments is already a string array, so the cast probably does nothing. It reads like leftover from code that once worked with an untyped collection. Before relying on that, I should confirm that segments is declared as string[] here. I'll drop the cast and change nothing else, so the fixed order and the one-at-most rule described in the comment stay as they are.

The same cleanup applies to the sibling message classes. There, (string) casts wrap segment strings and string literals such as "SFT" and "UAC", and a (string[]) cast wraps tmpStructList.ToArray(), which probably already returns string[] if that list is a List<string>. That needs checking too. The whole change should be behaviour-neutral. The existing parsing tests should still pass, especially ones that feed a message with UAC, QRD and QRF in order and check that each property is filled.